The generated interop wrappers name the local that holds the trace id returned by `InteropTrace.Log.BeginNativeCall` inconsistently: some files use `interopTraceId`, others use `nativeCallId`. That id is later passed to `EndNativeCall` or `HandleDestroyed`. The pattern is the same in every wrapper, but the names differ, so the wrappers are harder to read, compare and search across. Every wrapper should use one name for this id. The calls made, their order, and how errors are checked should stay exactly as they are.

Every native call in these wrappers does the same thing. It calls `InteropTrace.Log.BeginNativeCall` with the native function name and the handle (or the raw `ptr` in the static type-query path) and keeps the returned `long`. It then makes the native call and passes that `long` to either `EndNativeCall` (with the result handle or `IntPtr.Zero` plus `errorInfoHandle`) or `HandleDestroyed` in `PrivateDestroyHandle`. In the ArrayBuilder file the local is `interopTraceId`. In the ArcadeConsoleMessageContext file it is `nativeCallId`. The only problem is the naming.

I'm settling on `callId` and renaming the local in each method of each wrapper: `PrivateDestroyHandle`, `add`, `moveToArray`, and the getters in the Array, Attachment and console-context wrappers. I prefer a short neutral name to picking one of the existing two. It also reads naturally next to both `EndNativeCall` and `HandleDestroyed`. Each name lives only inside its own method, so renaming cannot clash with names in other methods. I still need to check that no method already declares a `callId` for something else, and I should search the project for any remaining `interopTraceId` or `nativeCallId` beyond the files I touch first.

Behaviour does not change. The order of `BeginNativeCall`, the native call, `EndNativeCall` or `HandleDestroyed`, `GC.KeepAlive` and `Interop.CheckError` stays the same, and so do the arguments passed to the trace calls. If these wrappers come from a template, the template probably needs the same rename so regenerated files don't bring back the old names. Beyond a clean build, a test would only need to confirm that begin and end trace events still pair up by id for a normal call and for a destroy.